The artifact store test expects a fixed money total after one artifact draw. That only holds on days when the draw price is not discounted. On the weekday that carries the draw-price-down daily event, the draw costs less and the test fails even though the store works. The test should pass on any day. It should also check the discount itself: on a discount day, drawing an artifact must cost less than the normal price but not be free. Enchanting and selling should still be checked against whatever the draw actually cost.

Right now ArtifactDrawnEnchantedAndSold gives the player 10000 money, opens the artifact store and draws once. It then asserts the stored money is exactly 8000, so it assumes a full draw price of 2000. The enchant and sell checks are also written as offsets from that same 8000. DaliyEventManager keeps a weekly table of daily event types in the private static m_DayEvents. Config holds one daliyEventFactor field per weekday. The draw price probably depends on both. So whether the test passes depends on the day it runs, and on the DrawPriceDown day the fixed 8000 is simply wrong.

I don't want to skip the check on that day or loosen it so far that it proves nothing. I'd rather make every run a discount day. Through reflection I set today's entry in m_DayEvents to DrawPriceDown. Then I copy the factor from the weekday that normally has DrawPriceDown into today's daliyEventFactor field. That way the discount is the one the sheet really defines, not a number I invent. This depends on the sheet having exactly such a day. If none exists, Array.IndexOf returns -1, the field name lookup fails and the test throws. That is acceptable, because it would mean the draw discount event is gone.

Computing the exact discounted price from the factor would tie the test to the pricing formula and its rounding. Instead I assert the remaining money lies from 8001 to 9999 inclusive. That means the player paid something, and less than the 2000 the old assertion assumed. I capture that amount and use it as the base for the enchant cost and the sell refund. Those checks then keep their exactness without knowing the discounted price.

Two things still need a look. I need to confirm the price the server charges actually comes from the same static day table and Config.Instance, so the override reaches it. I also need to know whether changing these shared statics leaks into other tests in the same process. The rename of the test should say it now pins the discount-day draw price. The file needs System.Reflection for the lookups.